The UI test helper that acts on a dialog when it appears always picks the first visible form of the requested type. When several dialogs share a base type, as in the enquiry screen where a query dialog opens a filter editor, a test cannot say which one it means. Tests need a way to target a particular dialog.

Today WhenShown starts a 100 ms timer. On each tick it takes the first form in Application.OpenForms that is of type T and Visible, stops the timer, runs the step on it, and closes it if the step left it open. The enquiry test works with plain Form for both the query dialog and the nested filter editor, probably because their concrete types are not convenient to name from the test. With that type, the first visible Form is likely to be the main window or the outer dialog, not the one the test wants.

I am adding an optional predicate, isIt, and applying it inside the same FirstOrDefault next to the Visible check. Because the parameter defaults to Nothing, existing callers behave exactly as before. Filtering inside the search, rather than checking the form after picking it, lets the timer keep ticking until a matching form appears instead of grabbing the wrong one. Callers can then match on Name or on a known control, such as "FilterEditor" or a form containing "grpQueryText". The nested test should pin down that the inner watcher hits the editor and not the outer query form.